The update manifest location and the automatic update check are stored per user. That lets individual users change or end up with different values. These should be fixed for the installed application, set once by whoever deploys it. Users should not be able to override them at runtime.

Right now RemoteManifest, which defaults to the localhost SMapNet manifest.xml, and AutoCheckForUpdate, which defaults to True, are both marked UserScopedSetting. Each one has a public setter, so any code can assign them and a Save persists the value in the user's own settings store. The need is for deployment-wide values that an administrator edits in the application's config file. I am making both settings ApplicationScoped and turning the properties ReadOnly with only a getter. That matches how the settings designer generates application-scoped entries. Keeping the setters while switching the scope would not work, because application-scoped values cannot be saved back at runtime.

The setters go away, so any caller that assigns My.Settings.RemoteManifest or AutoCheckForUpdate, for example an options dialog, will stop compiling. Those callers need a look. The Settings.settings designer file and app.config probably have to be moved from the userSettings section to applicationSettings as well, or the generated code will drift on the next regeneration. Users who already saved values in their user config will probably lose them silently. A test should confirm that both properties read their defaults and pick up edited applicationSettings values.